When the vals config text named in Cfg_Vals.check cannot be found, check currently crashes with a null reference instead of reporting the problem. A missing file should be handled like a file that fails to parse: log the usual "vals cfg file error" and leave the vals unset, so Inst returns null and startup can handle it. A bad or missing resource name then shows up as a clear logged error rather than an exception.

Right now check loads the TextAsset through UnityExtensions.LoadResource and reads json.text straight away. A parse failure already ends up as a null _vals, which logs "vals cfg file error" and makes Inst return null. A missing asset never reaches that branch, because dereferencing the null TextAsset throws first. The fix is to guard that one read: when json is null, set _vals to null and let the existing null check log the same message. I'm reusing that path instead of adding a separate message or an early return, so a missing file and a broken file look the same to callers. Main probably relies on Inst being null in both cases, and I'll note that in the comment.

The test for this creates a Cfg_Vals instance, calls check with a name that doesn't exist, and asserts that Errors holds exactly one entry equal to "vals cfg file error". Being exactly one pins down that the path logs once and does not also throw or log a second time.

While I'm in the tests, I'll move the tavern day-29 month-reroll assertion into the test that checks loaded world positions. There I take the tavern from town._subNodes[1], check its four troops, clear them, dispatch day 29 and expect it to stay empty. That shows the loaded run date still counts as the same month. The later test keeps only the town quest check at days 29 and 30, and it drops its tavern clearing and tavern assertions.